The client's packet dispatch in the map select scene still refers to the old packet type names, such as YMMMPACKET_TYPE.YMMMPKT_SC_SELECTMAP_RESULT and YMGSPACKET_TYPE.YMGSPKT_SC_LOGIN_RESULT. The packet definitions are being renamed project-wide to a new naming scheme. This scene, and the room scenes that forward to it, need to match the new names so the client builds. Map selection, game start and game-server login replies must keep reaching the same handlers.

The map select scene dispatches on PacketType in a switch. It sends the select-map result, the start-game result and the game-server login result to MM_SCSelectMapResult, MM_SCGameStartResult and GS_SCLoginResult. Those cases name the enums YMMMPACKET_TYPE and YMGSPACKET_TYPE with members like YMMMPKT_SC_STARTGAME_RESULT. The packet type enums are being renamed to YMMMPacketType and YMGSPacketType, with members such as YMMMPT_SC_SELECT_MAP_RESULT, YMMMPT_SC_GAME_START_RESULT and YMGSPT_SC_LOGIN_RESULT. Once that happens, the old references no longer compile. The comment in GameStart names the reply packet, so I'll update it too, or it will point at a name that no longer exists.

This is a rename only. The handlers and the return paths stay the same. The single room scene forwards these same three types, so its switch gets the same renames, and the room scene base needs its exit, insert, present, character, create-room and Kakao cases renamed as well. Any other switch on the old enums probably needs the same treatment and still needs a look. Success here means the project compiles. A useful check is that each new member keeps the numeric value of the old one, so the server's type codes still map to the same handlers.